Printed pages run under Mono lose parts of their text. Several print handlers each keep their own copy of the same no-clip string format, each with its own comment explaining the Mono problem. The handlers cover ingredient lists, inventory, shopping lists and recipe printouts. The duplication is easy to miss when a new print handler is added. I want every printed text box to share a single definition, so that all print handlers behave the same way under Mono.

Today each PrintPage-style class (the ingredient inventory, the ingredient list, the shopping list and the recipe printer) declares a private `noClip` field built from `StringFormatFlags.NoClip`. Each one carries the same comment about Mono clipping text in rectangles. Names, notes, vendors and headings are drawn with `DrawString` into a `RectangleF` that uses this field. Those rectangles are sized from measured text or the font height. Without NoClip, Mono cuts off glyph bottoms and the second line of a wrapped heading. Four copies of one object and one explanation invite drift, and a new handler could easily forget the flag.

`PrinterPage` already holds the Mono-specific printing logic (`onMono`, `Prepare`), so a public static readonly `NoClip` there is the natural single home, with one doc comment stating why. I'll delete each private field and its comment, and point every call that used `noClip` at `PrinterPage.NoClip`. Draws that use their own centered or right-aligned formats stay as they are. One such format in the inventory header is built with NoClip already, and I won't fold alignment into the shared object. Sharing one StringFormat instance is fine as long as no caller mutates it. Nothing sets properties on it, but I should check that none will. A useful check is to print under Mono and confirm wrapped names and two-line headings come out whole.